When any of GenesisId, Name or Role is null on this model, serializing it for a request throws a NullReferenceException. This happens both when it is written as a path parameter and when it is converted to query parameters. These string fields are optional in practice, so a model that is only partly filled should still serialize rather than crash the request.

Right now SerializeAsPathParam calls ToString on GenesisId, Name and Role, and the query-parameter method calls ToString on each of them before adding it to the dictionary. Any null among them throws. Address already has null handling: the path form keeps its label, and the query form leaves its key out. The string fields should follow the same two rules. In the path form I can hand the string straight to StringBuilder.Append, which appends nothing for null. That keeps the "role," label and leaves an empty value, so positions stay aligned for anything that splits on commas. In the query form I wrap each Add in a null check so the key is simply absent. Sending an empty string there would make "unset" look the same as "empty".

The sibling organization and user models have the same pattern, including the user's Organizations list, so I'm fixing those the same way. Tests should cover a model with nulls in each string field. They should check that the path string still carries every label with an empty value, that the query dictionary omits those keys, and that a fully populated model serializes as before.